When a merge definition file is passed on the command line, any exception raised while the editor is running is reported as "Plik … nie jest poprawny." That blames a good file and hides the real error. Only a failure to read the file should produce that message.

Right now the try block wraps both MergeDefinition.Open(filename) and Application.Run(new StartForm(md, splash)). The bare catch therefore catches anything thrown during the whole lifetime of the StartForm message loop, not just deserialization. Any fault in the editor ends with a message claiming the file is bad. The real exception is swallowed, and the program simply falls through. Open does not catch anything itself, so a missing file or malformed XML reaches this catch, and that case is the only one the message should cover.

I'll declare md before the try, keep only the Open call inside it, and return from the catch after showing the message. Application.Run then happens afterwards, unguarded, so editor errors surface as they really are. I don't want to narrow the catch to specific exception types, because unreadable XML and IO problems can arrive as several different ones. The added return also keeps md definitely assigned. Open now closes its stream and reader in a finally, so a failed read leaves no handle open. A test should check that a malformed file still shows the message and never starts the form.